The combat tests work with a map that no longer fits the test scene. Downtown is the customer area south of the start, at z = -100, but the "downtown" respawn point and the combat test's death-and-respawn step are set far to the north, around z = 100–110. The body-removal step also sends the player toward Downtown. The test also still patches the pistol's fire effect by hand with a line marked TEMP. I want the combat tests to follow the scene's real geography and to work without that temporary fix.

In the respawn part of the combat test, the player finishes Mission1 and moves to z = 100. They are then shot by the thug and expected to come back at (0, 0, 110), the old RespawnDowntown point. The Downtown CustomerArea actually sits at (0, 0, -100) with a 100-unit box, so "downtown" in this test points the opposite way. The scene's respawn point is moving to (0, 0, -40), at the southern edge toward Downtown. The test has to follow: the player dies at z = -35 and the expected position becomes (0, 0, -40). At z = -35 the Downtown point is only 5 units away, while home at z = -2 is 33 units away. That keeps the "nearest point" assertion meaningful. I also reword the comment so it says "near Downtown".

The step where the body is taken away moves the player to z = -100, which is now the middle of Downtown. Since areas switch on from the player's level and customers spawn there, that could add activity the test has nothing to do with. I'll send the player to z = 100 instead, which is probably just as far from the thug near the start but clear of the customer area. The test should still check that thug becomes null after Host.Run(1).

The line marked TEMP set gun.fireFX from GetComponentInChildren<FireFX>(true). I want the weapon to come out of "tap WEAPON" already wired. I still need to confirm that the pistol prefab or the gun's own setup assigns fireFX, because once the workaround is gone the firing assertions depend on that. The remaining checks on the police hatred reset, the quest still being a success and NoErrors stay as they are.